The batch and document operations of the web service client cannot be used asynchronously. A caller subscribes to an event such as SaveBatchCompleted, OpenBatchCompleted or GetDocumentsCompleted, but the completion handlers check and raise members with unclear short names (ap, aq, ar and so on) rather than those public events. A subscribed handler is therefore not reached through the event it was attached to. Every async operation in this part of the client should raise its matching public Completed event, carrying the error, cancelled flag, user state and typed result.

Each On…OperationCompleted method in this part of the proxy does the same thing. It checks a member for null, casts the callback argument to InvokeCompletedEventArgs, and invokes that member with either a plain AsyncCompletedEventArgs or an operation-specific args class built from Results, Error, Cancelled and UserState. The members it checks and invokes are named ap, aq, ar, at, au, av, aw, ax, ay, az, ba, bb and bc. The doc comments already read them as "the handler", for example "handler in ar". The public surface is a set of Completed events named after each operation, and those short names do not match any of them. Either they do not resolve to anything, or they are not what a subscriber attaches to. In both cases subscribing to SaveBatchCompleted, LoadDocumentCompleted and the others does not get the caller notified.

The cause is simply that the dispatch goes to the wrong name. Inside the declaring class a field-like event can be null-checked and invoked directly by its own name. The cleanest fix is to point each method at its event: SaveBatchCompleted, OpenBatchCompleted, CloseBatchCompleted, UpdateBatchStatisticsCompleted, GetDocumentsCompleted, GetUpdatedDocumentsCompleted, GetDocumentLocksCompleted, AddNewDocumentCompleted, MoveDocumentCompleted, LockDocumentCompleted, LoadDocumentCompleted, SaveDocumentCompleted and SaveDocumentsCompleted. I could also keep the short members and make each event's add and remove accessors forward to them. That would leave two names for one thing and keep the unreadable ones at the centre. Using the event names directly also makes each method read the same as the rest of the client.

The args construction stays as it is. Operations with no return value (SaveBatch, CloseBatch, UpdateBatchStatistics, MoveDocument, SaveDocument, SaveDocuments) keep passing AsyncCompletedEventArgs. Operations with results keep passing their typed args with invokeArgs.Results. I only have to make sure each event's delegate type matches the args it receives. GetDocumentsCompleted needs a handler that takes GetDocumentsCompletedEventArgs, GetDocumentLocksCompleted one that takes GetDocumentLocksCompletedEventArgs, and the void operations need handlers that take AsyncCompletedEventArgs. If any of those handler delegates are missing from the project, this cannot compile.

The same fault is not limited to this part of the class. The project-open and project-close callbacks dispatch through ae and af, and the routing-schema and task-item callbacks go through da, db, dc, dd, de and probably more. They need the same treatment, or the client stays half broken. Delegate types the proxy refers to but does not declare, such as GetDocumentsCompletedEventHandler and GetDocumentLocksCompletedEventHandler, have to be declared in the WelleLiaWebServices namespace with the same signature pattern. I also still need to check that every event these methods now name is actually declared, with the matching handler type, somewhere in the partial class.

For edge cases, when nobody subscribes the null check still skips the dispatch, so calling an async method without a handler stays quiet. When the call fails, the error travels in Error rather than being thrown. As the comments note, for the typed args reading Result with Error set throws instead of returning stale data. That behaviour comes from the args classes and is not changed by renaming the target. UserState must still pass through untouched, so a caller that runs overlapping calls can tell them apart.

A test should subscribe to a few representative events: one void operation such as SaveBatchCompleted, and one with a result such as GetDocumentsCompleted or LoadDocumentCompleted. It should start the async call against a stub service and assert that the handler fires exactly once, with the sender being the proxy and the UserState the caller passed in. For a faulting stub it should assert that Error is set and that reading the typed Result throws. It should also cover starting an operation with no subscriber and check that it completes without an exception.